The property-change notification helper shared by the DTOs in DataTransfer.DTO is called nwv. Every setter calls it after storing a new value, and comments explain when notification fires by pointing at it. The name says nothing about what it does, so anyone reading a setter, or a comment like "nwv is only reached when the reference differs", has to go and look it up. The helper and every call to it, and the comments that mention it, should use a clear, conventional name. How and when notifications are raised must not change.

In this file each collection property (Abastecimentos, AnosAgricolas, LocaisDeArmazenagem, ItensDeEstoque, ItensDeImobilizado, Operacoes, Operadores, Fazendas, CentrosDeCustos) follows the same setter pattern. It returns early when object.Equals(field, value) holds, otherwise it assigns the field and calls nwv with the property name as a string. For Lists and Dictionaries that comparison is by reference, which the comment above Abastecimentos spells out. That comment also names nwv, so it has to be reworded along with the calls.

I rename the helper to OnPropertyChanged, the standard name for raising INotifyPropertyChanged. It is inherited from the base class (a doc comment elsewhere says it comes from DTOBase). The DTOs call it with plain strings, with cached kh.* or PropertyChangedEventArgsCache entries, and with new PropertyChangedEventArgs instances. So the base probably has several overloads, and every one of them has to be renamed, not only the string one. I could add OnPropertyChanged as a wrapper and leave nwv in place, but then the project would have two names for one thing. A straight rename keeps the DTOs consistent.

Nothing changes in behaviour. The equality guards and property names stay exactly as they are, so this is a mechanical edit across many DTO files, including ones I have not opened yet. I need to search the whole solution for any remaining nwv calls and for comments that mention it. I also need to check whether anything outside these classes, such as overrides in derived types or reflection by name, depends on the old name. The compiler catches missed calls, but not stale comments. A test should assign a new collection reference and expect exactly one PropertyChanged event carrying the right name, and assign the same reference again and expect none.